The first level has no music hooked up, so the soundtrack never plays and nothing checks how it behaves during scripted moments. When Erica's front-door dialogue plays, the level's music should drop to half its volume and come back to full afterwards, just like other sound. During the inside-front-door sequence, while the TV news and the cognition bar's looping sound play, the music should go silent and resume once the sequence ends.

The front-door tests already cover the dialogue ducking through PosGuiLayers.AudioMultiplier. It reads 0.5 while Erica's line plays and 1 once the sequence stops. The inside sequence test checks that the TV movie path is set and that a looping AudioSource on the cognition bar starts and then stops. None of this touches music. With a "MainTrack" object now built under "MusicGroup" and playing from the start, I want these tests to also pin the music's behaviour.

For the dialogue test I look up "MainTrack" at the point where the multiplier is 0.5 and store its current volume. At the end, with the multiplier back at 1, I assert the stored value is half the current volume, to three decimal places. Comparing two readings of the same source is better than hard-coding a number. The source's own level and the player's music preference both feed into the volume, and neither is something this test should depend on. I still need to confirm the volume update actually applies the ducking to music tracks after the VolumeSetter edit.

For the inside sequence I grab the AudioSource before calling Play, so the same reference is reused. At 0.8 seconds it should not be playing, alongside the looping bar sound. After the further 1.2 seconds it should be playing again. Whatever pauses and restarts the music during that sequence probably lives in the sequence or interface code and still needs a look. The test fixes only the visible outcome: silent during, playing after.